The Android template control's Auto tabs 2 and 3 fetch their data through a method name that no longer fits the Android auto controls' API. The second and third tabs should read their app and package through the current data-retrieval call, so the template still builds and still fills Appname2H1 and Appname3H1 as before.

When TabItemAuto2 or TabItemAuto3 is selected, this control calls GetAddData on AndroidAuto2 or AndroidAuto3. It checks that the result's App and Package are both non-null, then copies appName into Appname2H1 or Appname3H1. The retrieval method on the Android auto control is probably being renamed to GetDataModel. This is part of a wider naming cleanup: the iOS template is moving from Auto_GetDataModel to GetIosAutoInfo, and the FindParent helper calls are moving to VisualTreeHelperExtensions.FindVisualParent. So the only thing to do here is switch both call sites to GetDataModel.

I keep the rest as it is. The null checks on App and Package and the field mapping stay the same. I could add a compatibility alias on the control, but that would leave two names for one operation. I still need to confirm that GetDataModel returns the same shape as before, with App and Package members. I also need to check whether the first Auto tab or any other caller still uses GetAddData. A test should pin that selecting tab 2 or 3 with a chosen app fills Appname2H1 or Appname3H1, and that a missing package leaves them unset.